Tests in the capture test class sometimes leave the main window open after they finish. When a download opens a trial reminder, closing the main window during cleanup does not take effect, so the next test starts with a stale window on screen and can misbehave. Cleanup should reliably close the main window, and fail clearly if it cannot, before the next test runs.

Right now Dispose runs one action on the UI thread: it disposes the timer and then calls _form.Close(). The timer exists only to close any FormRegisterReminder every 200 ms. Disposing it first stops that sweep. If a reminder is still open when Close is called, the main window stays up. The comment I plan to add says the reminder "keeps the window from closing until it is gone." Nothing in the test checks that the window actually closed, so the next test can look at a screen that still has it.

My fix keeps the timer running and adds a second Tick handler. On each tick it calls _form.Close() only when no FormRegisterReminder remains. This reuses the reminder sweep already in place, so I don't need a separate polling loop. To know when the window is really gone, I'll have a ManualResetEventSlim set from FormClosed, hooked up when the form is created. Dispose then waits on it for up to 60 seconds and asserts with "the main window did not close", so a hang shows up as a clear failure rather than a silent leak. Only after that wait do I dispose the timer on the UI thread. The resets of Program.MainForm, AppSettings and XDG_CONFIG_HOME still run after this. Tick may call Close more than once before the window goes away, and that should be harmless.